The quest list menu is cluttered with casts that add nothing. Byte literals are cast to byte before being passed as colour channels. Nulls are cast to the declared type of whatever they are assigned to. The quest title request is cast up to its protocol base type. Quest IDs are widened to int before they are compared. All of this makes the menu harder to read and review than its logic deserves. I'd like the menu tidied to ordinary idiomatic C# in line with the neighbouring menu, dialog and network code. Colours, quest sorting, request sending and drawing must all behave exactly as they do now.

This class builds its colours in the constructor and sends a quest-title request from `open`. After that it bubble-sorts the `menus` array by `mainID` in two passes and draws a parchment list. Most statements carry explicit casts that change nothing at runtime. Examples are `(byte) 0` inside `Graphics.getColorOfRGB`, `(QuillPen) null` and `(QuestTitle[]) null` on assignments, and `(object[]) null` for `questTitleReq.datas`. Others are `(GameServerProtocol) this.questTitleReq` for `isExists` and `add`, and `(int)` around both sides of the `mainID` comparisons. I want to remove them so that what remains is the actual logic.

Each removal needs a reason why the meaning stays the same, and the reasons differ by kind. For the colour calls, a constant int literal from 0 to 255 converts implicitly to byte. So `getColorOfRGB(0, 0, 0)` and the mixed `getColorOfRGB(byte.MaxValue, byte.MaxValue, 0)` should bind exactly as before. That only holds if `getColorOfRGB` has a single signature. If there is also an int overload, the bare literals would pick it. I need to check the Graphics class before I rely on this. For the comparisons, byte and short operands already promote to int for `>` and `!=`. The sort loops already compare `this.menus[index2].mainID != 0` with no cast. Dropping `(int)` from `menu.mainID != 0` and from the `>` tests therefore leaves the bubble sort's order exactly the same.

The upcasts to `GameServerProtocol` are implicit conversions, assuming `questTitleReq`'s type derives from it, and it must for the cast to compile today. The dialog code already passes `guildMasterShiftAnswerSet` to `add` with no cast. `isExists` also has a two-int overload, but a single argument cannot bind to it, so there is no ambiguity there. The null casts on plain assignments are pure noise, because the target field fixes the type.

The one place where a null cast can matter is an argument. I'm changing `canvas.setSoftLabel(2, (string) null)` to a bare `null`. If `Canvas.setSoftLabel` has another overload whose second parameter is a reference type, the call becomes ambiguous and will not compile. It could also quietly bind to a different overload. I'll look at Canvas before I rely on this. The same question applies to `new PartySynchronizeSet(false, null)` in the party info menu, which is being tidied alongside this class.

I could go further and also strip the `this.` prefixes or rename the `index2`/`index3` locals. I'm keeping the scope to redundant casts only, plus the few `this.` drops that come with rewriting those exact expressions. That keeps the review small and makes it obvious that behaviour is untouched. The same cast-only tidy-up is happening in the party menu, the guild master dialog, the TCP connector's `isExists` and `callPurser`, and the GL clear job, so the style stays consistent across them.

There is no behaviour to pin down beyond "unchanged," so the checks are mostly about equivalence. The project must still compile with no new ambiguity errors, especially at `setSoftLabel` and any `getColorOfRGB` overloads. The colour values produced for white, black, the scroll bar, the name background and yellow should match the previous constants. A quest list with mixed zero and non-zero `mainID` entries should sort into the same order as before. Calling `open` twice in a row should still queue only one quest-title request, because `isExists` blocks the second. In `draw`, quests with a non-zero `mainID` should still be drawn in yellow and the rest in white.